When a dialog's text runs longer than the text box can hold before the next page mark, or when there is no page mark at all, the whole chunk is pushed into the box and overflows. Long passages, such as the one at the end of chapter one, need to be split across several pages on their own. Each page should stop at the last word that fits so readers never see text cut off.

Right now `fillTextBox` finds the next `nextPageMark` after `cursorPositionStart`. It sets `reachedEnd` when there is none and copies everything up to the mark, or up to the end of `dialogWholeText`, into `dialogText.text`. Nothing checks that length against `dialogText.maxChars`, so one long page overflows. I keep the mark-based end as the default. When the span exceeds `maxChars`, I search backward with `LastIndexOf(' ', cursorPositionStart + maxChars, maxChars)` for the last space inside the window. The page ends just after that space, and the cursor resumes there. If the space does not lie past `cursorPositionStart`, as with one long unbroken word, I cut hard at `maxChars`. In the split case `reachedEnd` has to be forced false, because text still remains even when no mark was found. The existing `Trim` drops the trailing space. I prefer this over pre-splitting the string into pages up front, because it stays inside the existing cursor model.

The test should load ch1_end, read the first page, press O, and check that the two pages joined by a single space rebuild `dialogWholeText`. It should also assert that the first page fits within 135 characters and that the next space after it lies beyond 135. That proves the page broke at the last space that fits.